In the Aircard interop declarations, the timeout parameter of SwiNotify and SwiStopNotify is written in all capitals (TIMEOUT), while the neighbouring SwiSetHostStartup and SwiGetCellID use lowercase "timeout". The naming should be consistent so the declarations read uniformly and do not suggest the value is a constant.

The P/Invoke declarations for SwiNotify and SwiStopNotify take a Notify value and an int named TIMEOUT. The same parameter is called timeout on SwiSetHostStartup and SwiGetCellID right next to them. An all-caps name reads like a constant, not an ordinary argument. I am renaming the parameter to timeout in both declarations. That is the least disruptive fix. For DllImport, parameter names do not affect marshalling, since only the types and order matter. The signatures stay Notify and int, so the native binding is unchanged.

Callers in this file that pass the argument by position are unaffected. A caller that uses a named argument such as TIMEOUT: would stop compiling, so I still need to check the call sites. Because the methods are private, that search stays inside this file. This fits a wider cleanup of unclear local names, such as temp, st and tbSubstarct. No behaviour changes, so a clean build is the main check, along with an existing notify/stop-notify path still working.